This is a cleanup of the SIA451 writer code. Nothing should change in what it produces. In the classification output routine, three start-index variables are always zero and never updated, so the loops that look like they resume from a saved position in fact scan from the start. A comment explains them as if they mattered. GetNextId also builds its id in a temporary that is returned at once. Both read as more than they are. I want the code to say plainly what it does so the next reader is not misled. Ids and XML output must stay exactly as they are.

In the classification writer, xx, yy and zz are set to 0 before the foreach over x451ClassificationList. They seed the loops over x451ClassificationItemList, x451RelAssociatesClassificationList and x451ClassificationItemRelationshipList, and nothing in the loop bodies changes them. Every pass over every classification therefore scans each list from index 0 and filters on the current classification's eleId. The comment already says entries need not be grouped like the classification list, and that is only true because the offsets stay at zero. Keeping the variables invites someone to "optimise" by advancing them. That would silently drop entries whenever the lists are not grouped.

I could instead make the offsets work, advancing past matched entries. But that would require the lists to be sorted by classification, which the comment explicitly does not assume, so it would change behaviour. The honest choice is to start each loop at 0 literally, drop the variables, and reword the comment so it describes the full scans without naming the offsets. The cost stays quadratic in the number of classifications times list sizes. That is unchanged and not the point here.

GetNextId concatenates "d5_", the section, "_" and the pre-incremented counter into a local and returns it. I will return the expression directly. The pre-increment stays, so ids after ResetId still start at 1, as the comment says.

These edits go along with similar tidy-ups elsewhere: the unqualified XmlConvert, the GetElementReference calls without wrapping arrays, and DateTime.UnixEpoch with TimeSpan.TicksPerSecond. Those assume a matching using directive and a params overload, which I should confirm compile. A test should write a model whose classification items, relations and relationships are interleaved across classifications and check that every entry appears under its own classification, in list order. It should also check that after ResetId, GetNextId for section 'c' first yields "d5_c_1".